When a player claims a daily login reward on any day other than the seventh, the infinite-lives minutes listed for that day are shown and logged but never granted. Players should actually receive those minutes of infinite stamina, either extending a running period or starting a new one.

In the daily login window, every day except day 7 credits the gold and the four item counts. A comment there says m_InfiniteStrength is only displayed and logged on those days, so a day row with infinite-lives minutes promises something the player never gets. The fix belongs in that same non-seventh branch. If Stamina.instance.staminaIsInfinite already holds, I add the minutes to the parsed GameRecord.User.myTime so a running period is not cut short. Otherwise I set myTime to now plus the minutes and set staminaIsInfinite to 1. Starting from now matters because an old expired myTime could already be in the past. Day 7 has its own path, which probably still needs a look.

For the test I use a player on day 6, claiming day index 1. I temporarily set that row's m_InfiniteStrength to 30, claim, and check two things: that stamina is infinite, and that myTime lies more than 29 minutes ahead. I restore the row's value to 0 in a finally block so the shared table is not changed for other tests.